On special pages in the tree item selector, marking the current selection as seen flags the wrong item. Selecting a bottom-row slot clears the exclamation on a different item, and the side slots clear nothing. The item the selected slot actually shows should be marked.

In the mark-as-seen path, the index into `_selectedPage.seen` comes from `_selectedSlotIndex` minus one on non-family pages. The old comment claims this matches the offset listeners get. On a special page that formula does not fit the layout. The side slots -1 and -2 hold items 0 and 5, and slots 5 to 8 hold items 6 to 9, so the single offset points at the wrong entry. For slot 5 it gives index 4 instead of 6. For the side slots it gives a negative index, which fails the range check, so nothing is marked.

I keep the general formula and, when `IsSpecialPage()` is true, replace it with the explicit mapping: -1 goes to 0, -2 goes to 5, slots below 5 keep their number, and higher slots add one. The range check stays in place. I still need to confirm that other slot-to-item paths, such as `OnSlotSelected`, agree with this layout.

A test should build ten items on a non-family tab and mark slot 5 and the up side slot as seen. It should then check that slot 5 shows item 6 and that its exclamation and the up slot's are off, while slot 4 and the down slot keep theirs.